Opening a checklist file more than once in the checklist view stacks up extra drag-and-drop handlers on the tree, so one drag of a node starts several drag operations. Reopening a file should leave the tree behaving exactly as it does after the first open.

Each load goes through SetDragDropEventHandlers, which only adds ItemDrag, DragEnter, DragDrop and DragOver handlers to tvwChecklist. Because the control is reused across OpenFile calls, every reload attaches another copy. After a second open, ItemDrag fires tvwChecklist_ItemDrag twice, and each call starts its own drag. I will unsubscribe each handler just before subscribing it. Removing a handler that was never attached does nothing, so the first load is unaffected. A one-time flag would also work, but remove-then-add keeps the method safe to call any number of times, with no extra state to track.

The existing test opens the file twice and checks the first node's tick. I will extend it to assert that ItemDrag has exactly one invocation entry. The tree exposes no public way to count handlers, so the test reads them through reflection: the private static ItemDragEvent key on TreeView and the protected Events list on Component. That is brittle if the framework renames those members, but it pins down the real count. I am also sharing a single bold font and keeping parent ticks in step after a delete or a drop, but this test only adds a check of the handler count.